The command-line harness can only read and drive the mappings of registered UI screens, such as "ArenaManager.ArenaPromote". It cannot reach the mappings that a UI component on a scene object exposes, like the GUIDisplay or GUITaunt that a unit's overlay binds to. That means label, value, state, sprite, count, call, set and setvalue are useless for checking per-unit UI. These commands should also accept a path of the form "<Object>/<Component>.<Name>" that addresses a component's mappings on a named scene object. Existing screen paths must keep working exactly as before.

Every mapping command in the switch (label, value, state, sprite, count, call, set and setvalue) goes straight to UIMappings.Resolve with the path the user typed. It then calls the getter or setter on whatever UIMappings comes back, passing the mapping name that Resolve sets. That static resolver only knows registered categories. A UI component living on a unit in the scene carries its own mappings, and nothing in the harness can reach them. The need is therefore a second way to resolve a path, not a change to any of the individual commands.

I plan to put a private static Resolve in Program with the same signature, and point all eight call sites at it. Each command body then stays the same apart from the receiver. The method splits the path on '/' and '.'. It takes the object route only when there are exactly three parts, when the first part is not among UIMappings.GetRegisteredCategories(), and when GameObject.Find finds an object by that name. In every other case it hands the untouched path to UIMappings.Resolve, so screen paths behave as they do now. The category check matters because a registered category name could coincide with a scene object's name, and screens should win in that case.

For the object route I reuse FindComponent(parts[0], parts[1]), which Program already has. I read a property named "Mappings" by reflection rather than requiring GUIDisplay, GUITaunt and any later components to implement a shared interface, which would mean touching each of those types. If the property is missing, or its type is not assignable to UIMappings, I throw an ArgumentException naming the component and object. The command then fails with a clear message instead of a null reference. The mapping name is the third part.

Some edge cases need care. A mapping name containing a dot, or an object name containing one, yields more than three parts and silently falls back to UIMappings.Resolve. That probably surfaces as an unknown-category error, which is acceptable but worth knowing. I still need to check how FindComponent reports a missing component, since I rely on it not returning null quietly. The set and setvalue commands split off the path at the first space, so object names with spaces cannot be addressed; that is the same limit screen paths already have. The summary comment spells out the accepted path forms.

Other work going on alongside, such as the arena promotion now handing special offers on to SpecialOffersManager, does not touch this resolution logic. A test should pin down three things. First, a component path on a scene object reads and sets through the component's own mappings. Second, an existing screen path such as "ArenaManager.ArenaPromote" still resolves the old way. Third, a component without a Mappings property produces the "has no UI mappings" error rather than a crash.